The OnPaint method of this control is hard to read. The two layout rectangles are named tRectangle and tRectangle1, which says nothing about what each one holds. The border pen also goes through an explicit float cast that adds noise. I want the paint code tidied so the caption and value areas are easy to tell apart, with no change to what the control draws.

OnPaint throws away the old border pen and builds a new one from borderColor and borderWidth, with an explicit (float) cast on the width. It then draws the caption string into a rectangle across the top, fontHeight tall, and draws offsetValue into a rectangle across the bottom, starting at Height minus fontHeight. Both strings are centred with the same StringFormat. The only names for these two areas are tRectangle and tRectangle1, so a reader has to work out the coordinates to know which is which. I'll call them textRectangle and valueRectangle to match the textStr and offsetValue they hold. I'll drop the cast as well. The Pen constructor takes a float width, and an int or float field converts to it implicitly. The cast was probably redundant, though I should confirm borderWidth's declared type so the call still compiles.

I'm keeping this local to the method. The misspelled offetValueColor and offetValueFont look like fields or properties that other code may use, so renaming them is a separate, wider change. Nothing else needs to change. No test is needed beyond the build and a visual check that the caption, value and border render exactly as before.